The periodic-error graph breaks on awkward records. A very short record (two measures 0.3 s apart) should still give a graph, and a flat R.A. record of more than 50 points should draw without throwing. Separately, Bayer-to-RGB conversion should fill rows 1 and 2 of a 4x4 mosaic and leave rows 0 and 3 at 0, whether or not offsets are passed.

In DrawPE, a short record probably resamples to a single point, and the graph code then likely divides by a span or count that is zero, or gives up and returns null. A flat R.A. record of more than 50 points has a trend angle of 0, and that case probably trips a division or a scale that assumes a non-zero slope. I want both cases handled where the resample and trend step actually break, not hidden behind a catch around the call. The test asks for a non-null result from the two-measure record and no exception from 60 flat points at 1 s steps.

For BayerToRGB, the interpolation needs neighbours on both sides, so rows 0 and 3 of a 4x4 image should stay 0 and the first converted row should be row 1. The offsets overload and the default overload probably differ in where they start, so I will check both paths. On a flat 0.5 mosaic, the test should require a 0 at row 0, 0.5 at the first sample of row 1, and 0.5 at the last sample of row 2, for both overloads.